The home screen cannot yet do most of what users expect from it. Coming back to it shows stale balances. It does not reapply the text direction after the language is changed elsewhere. It also does not check the connection. Users cannot switch between the wallet list, NFTs, invite-friends and settings tabs. They cannot open the account selector or refresh the balance by tapping it. The back button does not return to the wallet tab. The home page should refresh its balances, and the wallet list's, whenever it appears. The wallet-colour tinting that currently runs on appearance goes away.

Right now the page's OnAppearing only does cosmetic work. It forces the balance label to upper case and reads ACTIVE_WALLET_COLOR from SecureStorage, falling back to "Yellow". It then switches on that name to set valuesPanel's background from an app resource and the balance text colour from a hex value. An unknown name leaves the old colours in place. Nothing on appearance reloads data or reapplies RTL. There is also no connection check. A user who changes language, or returns from another page, sees stale numbers and possibly the wrong layout direction. I am dropping the colour switch entirely rather than keeping it next to the new logic. With it goes the now-unused Resources using.

The new OnAppearing calls base, then calls ToggleRTL with ((App)Application.Current).IsRTL. That way the existing margin logic for toWebsite runs on every return. It then awaits InternetStatusHelper.CheckInternet(this) and only afterwards calls RefreshBalance, so the refresh is not attempted before the connection check has finished. RefreshBalance executes the page ViewModel's RefreshCommand. It also refreshes the wallet list's view model, but only when the child at index 0 of tabs is a Home_WallteList. RefreshNFTs mirrors this for Home_NFT. A tappable RefreshBalance_tapped handler simply calls RefreshBalance. It is async void only to fit the handler signature.

For tabs I could keep all four child views alive and toggle IsVisible. Instead I am replacing the single child each time. Each handler fades the current child to 0 over 200 ms and awaits that fade, then removes the last child. It resets the wallet, NFT, friends and settings icons and title colours to the inactive ones except its own, and calls ToggleFullPanel. The wallet tab passes true and the others pass false. It then adds the new page at Opacity 0, fades it to 1 over 300 ms, and sets ActiveTab. This way each tab is built fresh with current data, and only one view is held at a time. The handlers rely on tabs holding at most one child. The fade targets the first child while the removal takes the last, which only match under that assumption. The title's TextColor doubles as the active flag, so tapping the tab already shown does nothing.

A few edges need care. The friends and settings handlers reset the sign tab's icon and colour, but the wallet and NFT handlers leave them untouched. The settings handler loads icons by names like "walletTab_icon" rather than the png names used elsewhere, so those assets still need a look. The back handler compares ActiveTab against the wallet tab's name. I need to check that this matches the value the wallet handler actually stores. When it matches, the handler calls Process.GetCurrentProcess().CloseMainWindow(). Otherwise it calls SwitchTab toward the wallet tab. It always returns true, so platform back navigation never runs.

Beyond this page, the markup has to wire showSelectAccount, showWalletTab, showNFTTab, showFriendsTab, SettingsTab_tapped and RefreshBalance_tapped. It must also declare the named tab icons and titles. showSelectAccount pushes Popup_Home_SelectAccount with this page and its Height, so that popup's constructor must accept both. Home_WallteList and Home_NFT must expose ViewModel.RefreshCommand. Home_Settings must take the page. The wallet details page moves to the same pattern: it applies RTL first, then awaits the wallet's balance refresh on appearance.

Tests should pin down several behaviours. Appearing runs ToggleRTL and the connection check before RefreshBalance. Switching tabs leaves exactly one child in tabs, and sets the active title colour and ActiveTab. Tapping the already active tab changes nothing. RefreshBalance only touches the wallet list when it sits at index 0. Back from a non-wallet tab returns to the wallet tab and reports the press as handled.